Marshalling work onto the UI thread is done through helpers with unclear, inconsistent names. Some code uses TriangleMarker with InvokeRequired(), Invoking() or a(), and other code uses UiThread.IsInvokeRequired(). The alarm type's name and its GetSource method also hide what they do. A reader cannot tell from a call site what happens. I want one clearly named way to marshal calls, and alarm names that say what they do, with no change in behaviour.

In CaptureWindow, RefreshViews first checks TriangleMarker.InvokeRequired(). If that is true, it passes OnRefreshViews to TriangleMarker.Invoke, which waits, and then returns. RaiseAlarms gets the Capture source from an AlarmController through GetSource and triggers it at the current buffer element. If the buffer is full, it does the same for BuffersFull. The naming is the only issue. The same "am I off the UI thread" check has several names across the project (TriangleMarker.InvokeRequired(), Invoking(), a(), UiThread.IsInvokeRequired()). Callers also need to know whether the marshalled call waits or only posts. I want to use UiInvoker throughout. InvokeRequired becomes a property. InvokeOnUiThread is the blocking call and BeginOnUiThread is the posting one, so that difference shows at each call site.

The main edge case is matching each old call to the right new one. RefreshViews used the blocking Invoke, so it must map to InvokeOnUiThread and not BeginOnUiThread. Otherwise the caller would go on before the views are refreshed. On the alarm side, AlarmController becomes AlarmRegistry and GetSource becomes GetOrCreateSource. I am inferring that GetSource already created a source when one was missing, so the new name only describes that and changes nothing. That still needs a check. Every place that takes the alarm type, such as the CaptureWindowContextMenu constructor, has to be updated with it. A test should show that RefreshViews called from a worker thread still blocks until OnRefreshViews has run, and that a full buffer still triggers both Capture and BuffersFull at the same element.